When takings are logged by the day, printing the day's takings report on A4 sometimes asks "Would you like to Delete and Reset days Takings" anyway. That prompt belongs only to invoice logging. Under Mono a daily-logged report should keep the takings and not ask.

The report code in setupform decides whether to offer the reset by checking LogDaybut.Enabled = False. It relies on LogDaybut being disabled exactly when takings go by invoice. Under Mono, though, the button also reads disabled while its form is disabled, and ShowDialog leaves the form disabled until the dialog closes. So after the print choice panel, daily logging looks like invoice logging and the reset question appears. I'll test the user's actual choice, LogInvCK.Checked, instead of inferring it from a control's enabled state. Patching Enabled after every dialog would be fragile. I'm also trimming pointForm's EnableAfterDialog: it iterates over snapshot copies of OpenForms and seenForms, and it no longer hooks VisibleChanged on every form seen.

In the test, I set logDayCk, then answer Yes to print and No to totals, and press Printbut on the utilform. I'll click viewdaytakeBut and assert that no message starting with "Reset" was raised. That pins the daily path down before the existing invoice-style flow runs.